Every time the step geometry is loaded, the editing dialog appears again under the ones already there, so the panel grows a stack of stale dialogs. Only the dialog for the current load should be shown, and the helper from the previous load should be released, not left behind.

Right now the load path calls initializeForm and ConnectPanel, then adds dlgPanel to contentXamlPanel.Children without taking anything out first. The comment there even admits the old dialog is never removed, so repeated loads pile dialogs up in the stack panel. In the form setup, formHelper is replaced with a new WPFScalarFormControlHelper each time, and the old one is simply dropped. It probably still holds hooks into the scalar pool or the variables handler and keeps reacting to a form nobody sees.

My fix is to clear contentXamlPanel.Children just before adding the new dlgPanel, and to dispose the previous formHelper with a null-conditional call before building the new one. The null check handles the first load, when there is no helper yet. Clearing everything assumes nothing else lives in contentXamlPanel, and that still needs a look. I prefer it to tracking and removing only the previous dialog because it is simpler and holds up even after an earlier load failed partway. A test should load several times and check the panel has exactly one child, and that the earlier helper has been disposed.